Options > Settings does the opposite of what its buttons say: pressing OK throws away the edits made in the popup, while Cancel (or just closing the window) keeps them. The popup may also be showing a different settings object from the one the rest of the program reads. OK should save the edits, Cancel should drop them, and every part of the program should see the same settings.

The edits made while the popup is open wait for the popup to close, and the settings treat the close argument as "cancelled". OnOkSetting calls ClosePopup(true), so the settings take OK as a cancel and drop the edits. OnCancelSetting calls ClosePopup(false), so Cancel keeps them. The view runs CancelSetting from its Closed handler on every close, so closing the window keeps the edits too. I am swapping the two arguments, with a comment that false keeps the edits. The view's Close has to change along with this: it needs to set DialogResult to the negation of the argument, so that OK still returns true. Its Closed handler should also unhook RequestClose before it runs CancelSetting, so that the closed window does not try to close again.

The constructor is public and assigns _current = this. Any new instance, for example one the popup's XAML creates, therefore replaces Current. I am making the constructor private so that Current is the only instance of the program, and the popup shows it each time it opens. The XAML probably still creates its own instance and needs to point to Current instead, which I still need to check. A test should open the popup through Current, make an edit, close with OK, and check that the value is saved even after the Cancel that Closed runs afterwards. It should also check that a Cancel on its own drops the edit.